The generated ABI method for the perception color frame source statics' CreateWatcher is broken. It is emitted as a void method that calls vtable slot 6 with only the this pointer. No out parameter is passed for the watcher, so callers get nothing back. The native method expects a slot for the returned object, so the call also does not match the native signature. CreateWatcher should return a PerceptionColorFrameSourceWatcher, converted from the native pointer, and that pointer should be released afterwards. The same defect shows up in other factory-style methods that return a runtime class or interface, and those need the same correction.

Right now CreateWatcher in the perception color frame source methods is declared as returning void. It invokes slot 6 through a function pointer typed as taking only void* and returning an int HRESULT. Then it throws on failure and exits. The real ABI for this method takes an out pointer for the resulting object. So the call passes too few arguments, and any watcher the native side produces is never read or released. The other files in this group fail the same way: TryGetMonitor, CreateAttributes, and OpenPinProvider all lost their return value.

The fix is to generate CreateWatcher the way its neighbors handling object returns already work. FindAllAsync and the access-status request in this same class show that pattern. I declare a void* __retval and pass its address as a second void** argument to slot 6. Then I throw on a failing HRESULT, convert the pointer inside a try block, and free it in a finally with WindowsRuntimeUnknownMarshaller.Free. For a runtime class return, the conversion goes through the type's own marshaller, here PerceptionColorFrameSourceWatcherMarshaller.ConvertToManaged. An UnsafeAccessor into an interop assembly is not needed here; that route is only used for generic instantiations like IAsyncOperation. The slot index stays at 6. The method now sits after the other members instead of first, which is probably just emission order and has no effect on behavior.

For edge cases, a null __retval has to come back as null, and the marshaller should probably already handle that. Freeing a null pointer also has to be harmless. If the HRESULT is a failure, we throw before the try block, so nothing is freed or converted. The OpenPinProvider case also shows that a method taking input parameters must keep them before the trailing out pointer: pin and the sharing mode cast to int come first, then &__retval. Any callers in the projection layer that expected a void return will need a look, because the signature now returns the watcher type.

A test should call CreateWatcher against a stub vtable whose slot 6 writes a known object pointer. It should then check that a PerceptionColorFrameSourceWatcher wrapping that object is returned and that the reference is released exactly once. A second test should return a failing HRESULT and confirm the exception is thrown with no free attempted.